The toolbox installer mishandles the last tab in the Visual Studio toolbox. When the named tab sits in the final position, installing adds a second tab with the same name, and uninstalling cannot find the tab, so it stays. If the tab is missing during removal, the opened solution is never closed and the DTE object is never released. The registry check also leaves its key open. Installs and uninstalls should be clean and repeatable.

Both tab searches run `for (int i = 1; i < tabCount; i++)` over `toolBox.ToolBoxTabs`. That collection is indexed from 1 to Count, so the tab at index Count is never compared. On install, a tab stored last is treated as missing and a duplicate is created. On removal, the same tab goes unfound and is left in the toolbox. The fix is to make both bounds `<=`. When Count is zero the loop still runs no times, so an empty toolbox is unaffected. I am keeping the 1-based start, because shifting to 0-based would break against this collection.

In the removal routine, `dte.Solution.Close(false)` and `Marshal.ReleaseComObject(dte)` sit inside the `if (c1Tab != null)` block. When no tab is found, the solution is left open and the COM reference stays alive. I am moving both calls after that block so they always run. The tab-specific work, activating and deleting the tab, stays conditional. I have not wrapped this in try/finally. An exception thrown before the release would still skip it, and that path probably deserves a later look.

Separately, the registry existence check opens a key with `OpenSubKey(p, true)` and returns true without closing it. I will close the key before returning.

A test should place the target tab last and check two things: install does not duplicate it, and uninstall removes it. It should also uninstall when no tab exists and confirm the DTE is released.